The device lookup by UDID no longer builds, because the NORSANEX binding renamed its Device.Kind values and dropped the "type" prefix. The lookup needs to compile again and keep its current behaviour: a Bonjour Wi‑Fi entry first, then a USB entry, then whatever else matches.

Right now the lookup filters DeviceCollection by udid() and then picks an entry in a fixed order. A Bonjour Wi‑Fi entry wins. Failing that, a USB entry. Failing that, the first match, or null if nothing matches. It compares kind() against Kind.typeBonjourWiFiDevice and Kind.typeUSBDevice, and those names are gone. The enum values in the binding are now BonjourWiFiDevice and USBDevice. I only need to point at the new names. I shouldn't add a mapping layer or switch to comparing integers, because most of the other call sites across the app are also moving straight to the renamed members, and this one should match them.

The order of preference has to stay exactly as it is. The surrounding try block and the fallback through FirstOrDefault stay untouched. A test should cover a UDID that appears as both a Wi‑Fi and a USB entry, and check that the Wi‑Fi entry comes back. It should check that a USB‑only UDID returns the USB entry, that a UDID of some other kind falls back to the first match, and that an unknown UDID gives null.